The odd/even delays screen works, but its code is hard to read. Locals carry leftover or misleading names: TempResult, the misspelled TempResponce, Daysfrom for a single date, myDeserializedObjList, an instructions view called UnluckyView, and a message list called TestList. Some click handlers use a and b for sender and event args. The HTML rendering calls use the upper-case legacy-mode constant instead of the binding's .NET-style name. I want names that say what each value holds, matching the cleanup in the helper classes, with no change to how searches, history or the instructions dialog behave.

This fragment wires up its buttons in the view setup. It runs a one-day odd/even delays search and keeps an HTML history that it renders into HistoryTextView. ShowInstructions builds a dialog from an inflated layout. The logic is fine, but the names inside it describe where values came from, or nothing at all, rather than what they hold. OddEvenDelaysAsync turns datefrom into Daysfrom, fetches TempResponce and deserializes it into myDeserializedObjList. The caller stores the formatted output in TempResult. Anyone reading the parsing loops has to keep translating those names.

The fix is a straight rename with no restructuring. Daysfrom becomes date, because one value is passed as both ends of the range for a single day. TempResponce becomes resultsJson, myDeserializedObjList becomes drawResults, and TempResult becomes delaysText. In ShowInstructions, UnluckyView becomes instructionsView, TestList becomes messages, and the two Temp strings become descriptionHtml and instructionsHtml. The ClearHistoryButton and ShowDelaysButton lambdas should take sender and e, like the other handlers. I am tempted to go further, for example by pulling the long counting loop apart or collapsing the ten-case switch on the last digit. I will hold back. Mixing a behavioural refactor into a rename makes it much harder to confirm that nothing changed, and the comments around the cancellation check and the "Error_NoInternetConnection" sentinel describe an order of operations I want to keep exactly as it is.

The HtmlCompat calls currently pass FROM_HTML_MODE_LEGACY. I plan to switch all of them to FromHtmlModeLegacy. That covers AddHistory, LoadHistory and both text views in ShowInstructions. This is the .NET-style name for the same legacy mode, and probably the one the current AndroidX binding prefers. I still need to confirm that the binding version the project references exposes that member, or the build breaks.

The risk sits in the edge cases. Every use of a renamed local has to move together. drawResults is indexed several times inside the nested loops, including the IsOdd check and the modulo-10 switch, and missing one would fail to compile rather than misbehave, which is reassuring. The sentinel comparison must still test the fetched JSON string before anything is deserialized. The click-time read of ClearSwitch.Checked and the ConfigureAwait(false) call stay as they are. The SearchResult string still joins the bold label, the date range built from ApplicationState.DateFrom passed twice, NextLine, and the delays text, in the same order.

This goes together with matching cleanups in the helpers. ConvertDrawToDrawNumberWithTime and ConvertDrawToTime get drawTime and drawIndex parameters. RemoveUnselectedDraws drops its redundant alias and mutates and returns drawResults directly. The extra-draws merge names its filtered list newExtraDraws. GetPercentageOfCompletion fixes the currentPost typo and drops casts that do nothing. The features-clicked preference stops copying into a throwaway local. GetDrawsSelectionList uses DailyDrawsEnum.AllDraws instead of a bare 192. I should check that the enum value really is 192, so the selection list keeps its length. Other fragments probably use the same old HtmlCompat constant and may want the same switch, but they can be handled separately.

For verification, the main point is equivalence. The project must build, and a one-day search must produce the same history HTML as before, with the label, date, line break and delays text in the same order. The no-connection path should still show the snackbar and add no history entry. The instructions dialog should render the same description and the two help sections. Unit tests on the helpers would also pin down the behaviour. ConvertDrawToDrawNumberWithTime with index 0 at 08:00 should give "1 (08:00)". GetPercentageOfCompletion with 3 and 8 should give "37.50%". The draws selection list should still run from 1 to its former upper bound.